The wild-multiplier code across the slot matchers uses vague or misleading names. In the Rich Spirits matcher, the value drawn from the random number generator is called `nMultiplier` even though it is only a probability draw. The running cumulative probability is called `minVal`, and the wild's position is called `index1`. The Classic, Buffalo and shared payout code have the same problem. I want the names to say what each value is, so the multiplier logic is easier to read and review, with no change in behaviour.

In `CalculateForRichSpirits`, a draw from `generator.Next(1, 101)` is scaled by 0.01f and stored in `nMultiplier`. That name suggests it is the multiplier, but it is the random number. The real multiplier is `mul`. It defaults to 1, is overridden during free spins, and otherwise is taken from `multiplierRewarded` at the first index where the running total of `multiplierRewardedProbability` reaches the draw. That running total is called `minVal`, which hides the fact that it is a cumulative sum. The first parameter is only passed to `AnimatedText.CreateAnimatedText` as the wild's position. I'll rename the draw to `randNumber`, which matches the Classic and Buffalo helpers, the running total to `probabilitySum`, and `index1` to `wildIndex`.

This is a pure rename, so the comparison `randNumber <= probabilitySum`, the break on the first match, the free-spin branch and the animated text label all stay exactly as they are. For consistency I'm applying the same `wildIndex` rename to `CalculateForClassic` and `CalculateForBuffalo`. I'm renaming `randNum` in their `OnCoinsAwarded` methods to `multiplier`, since it holds the result, and `number` in `AbstractMatcher.CalculateOutputValues` to `runLength`. Any callers that use named arguments probably need a check. For tests, a seeded `System.Random` should produce the same multiplier and the same payout as before the rename, including the fallback when the probabilities sum below the draw.